When a print view is built for a measurement, many of the newer, more specific measurement types are not recognised. These include the individual tympanometry probe frequencies, ETF, the DP/TE/NHS/level OAE protocols, tymp-reflex variants, IPSI/CONTRA reflex decay, manual and automatic tone audiometry, Freiburger, MLB, tone decay and QuickSIN. Such measurements fall through instead of printing, so reports come out incomplete for devices that record them. Each of these types should print with the same layout as the broader category it belongs to.

The print view-model factory switches on MeasurementFilterTypeEnum and hands back a presentation object for each measurement. Today it knows only the older, coarse categories. Tymp, the OAE groups, Noah and hearing loss get a plain TestDataViewModel. DualTymp and Reflex go through the dual path, which first checks HasEmptiedReflexes on the model. The reflex decay family gets a ReflexDecayStackViewModel. The audiogram and speech group builds a TestDataViewModel plus further audiogram-specific handling. A miscellaneous group (Tinnitus, Stenger, ABLB, Langenbeck, SpeechInNoise) returns a bare TestDataViewModel. A None case follows those groups, and whatever else the switch does after it still needs a look, but the finer-grained enum members plainly match no branch that would give them the right printout.

The root cause is that the enum has grown more specific members, and this switch was never updated. Each new member is a specialisation of an existing category. Tympanometry226Hz through Tympanometry1000Hz and the two ETF variants are tympanometry. DP4s, DP2s, TE64s, TE32s, the NHS17/NHS35 variants and the High/Medium level protocols, each with its Modified form, are OAE protocols. TympReflex226Hz and TympReflex1000Hz carry reflexes like DualTymp and Reflex. ReflexDecayIPSI and ReflexDecayCONTRA are reflex decay. ToneAudiometryManual and ToneAudiometryAutomatic are audiograms. FreiburgerAudiometry is speech. MlbAudiometry, ToneDecayAudiometry and QuickSinAudiometry are supra-threshold or speech-in-noise tests, like ABLB and SpeechInNoise.

So I'll add each member as an extra case label to the group whose existing members it specialises. It then reuses exactly that branch's construction logic. One alternative is a lookup table or a mapping from specific to generic type, done before the switch. That would be cleaner in the long run, but it changes the structure and possibly other callers. Another is a default branch that guesses, which would hide future omissions. Plain fall-through labels keep the switch exhaustive, explicit and easy to review against the enum.

Placement matters more than it looks. The tymp-reflex types must go into the dual branch, not the plain tymp group. That way the HasEmptiedReflexes check and its handling apply to them, and a tymp-reflex measurement with emptied reflexes is treated like DualTymp. The tone audiometry and Freiburger types belong with the audiogram and speech group, because that branch does more than the miscellaneous group's bare TestDataViewModel. Putting them in the simple group would silently drop the extra audiogram handling. The Modified OAE variants go with their unmodified siblings, since nothing in this switch distinguishes them.

I'm changing only this one switch. Other switches over MeasurementFilterTypeEnum elsewhere probably need the same members, for example in display or filtering code, and they still need a look. I won't touch them here.

A test should iterate over all enum values except None and assert that the factory returns a non-null view model of the expected type. It should pin specific mappings: Tympanometry1000Hz and NHS35uModified yield TestDataViewModel. ReflexDecayCONTRA yields ReflexDecayStackViewModel. TympReflex226Hz follows the same result as DualTymp, both with and without emptied reflexes. ToneAudiometryManual produces the same audiogram-configured output as StandardAudiogram.